The per-car achievements don't add up. The car brand list also holds a "no brand" default entry, and the achievements code counts it as a real car. As a result, the per-track, per-car records carry a slot that no one can ever fill. "Drive every car" goals such as all_cars_trial and all_cars_all_trials may never unlock.

The achievements should count only the six real cars. The full set of achievements, including one designer time per track and car, needs to be defined here in the fixed order the save string uses.

Achievements sizes its per-car records from carBrandNo, which is currently the full length of the CarBrand enum. CarBrandAction's comment says it cycles brands from 1 to the last and wraps back to 1, so the real brands run from value 1, and the DEFAULT entry is not a car. Counting DEFAULT gives every track a seventh brand column. Probably wonQRWithCar and madeTTWithCar are sized this way, and they feed the "all cars" checks and one character each in the saved string. A column nobody can drive in would either keep those checks from passing or shift the save layout. I am setting carBrandNo to the enum length minus one, with a comment saying why. CarBrandAction needs the same minus one, or cycling would land on a value past the last brand.

The Achievement enum is also defined here. Its order is the save order, because ToString writes one character per value. The designer block runs track by track, with six brands per track in CarBrand order. The Beetle's entry is the bare trackN_designer, since it has no brand in its name. FinishedRace indexes into this block, so the order has to match CarBrand exactly. The default car in CurrentConfig should also read Beetle instead of Aston.

One edge case needs a look. A save string written under the old count has a different length, so I still need to check how the constructor handles short or long input. The tests should pin down three things: the saved string reads back into an equivalent object, including wonQRWithCar[5, 5]; a designer achievement unlocks only below its time; and all_cars_trial unlocks only after the Interceptor, the last brand, finishes.